The gamepoint visibility check in DisableObject uses cryptic loop and counter names (d, cpoint). The same check in DragAndDrop uses different but equally terse names. Readers have trouble following it. The names should describe what they hold and match across both components, and the behavior must stay the same.

CheckForVisibility walks every entry in _disableGamepoints and compares it against every entry in the current profile's checkedGamepoints. It increments a counter on each equal pair and deactivates the GameObject once that counter equals _disableGamepoints.Count. The counter is called d and the inner variable cpoint, which says nothing about their role. DragAndDrop's CheckForEnabled and CheckForDisabled do the same thing with countEn/strEn and countDis/strDis. I'm renaming to matchCount and checkedGamepoint so all three loops read alike, and updating the existing comment that refers to d.

This is a pure rename. I'm deliberately not switching to a set-based or Contains check, even though the code invites it, because that would change how duplicates are counted. The comments already document that duplicate entries inflate the count, and fixing that is a separate decision. A test, if written, should confirm that the deactivation outcome is unchanged, including the duplicate-entry case the comment describes.